The sound mixer code contains dead locals and unclear constructs that cause compiler warnings and make the buffer handling harder to follow. Results of the wave-out prepare, unprepare and write calls are stored in variables that nothing reads. A boolean is compared against false instead of being tested directly. The WAVEHDR "done" flag is cleared using a bare number with an explanatory comment. The aim is a warning-free mixer that reads clearly, with playback behaviour exactly as it is now. Similar small tidy-ups are being made in gameplay code at the same time.

Right now the header allocation routine, `freeWaveHdr` and the playback loop each assign the return value of `waveOutPrepareHeader`, `waveOutUnprepareHeader` or `waveOutWrite` to a local `RWaveOut.MMSYSERR mr`. None of those locals is ever read, so the compiler probably warns about each one. Dropping the assignment and keeping the bare call does not change behaviour, because the result was ignored before as well. Whether these calls should report failures is a separate question that I am leaving alone here. In `mixBuffer` the first-clip fast path tests `isFirst != false`, which means the same as `isFirst`. I am writing it the plain way.

At the end of `mixBuffer` the code writes `usedBufferSize` into the second int of the WAVEHDR and clears bit 0 of dwFlags with `~1`. A comment explains that this is WHDR_DONE. I would rather use a named `RWaveOut.WHDR_DONE` than keep a magic number. I still need to check that `RWaveOut` declares it, or add it next to `SizeofWAVEHDR`, with value 1. It must be typed so that `*(pWH+4) &= ~RWaveOut.WHDR_DONE` compiles against an `int*` target. If it were declared as uint, the complement would not fit an int assignment without a cast, and the masked bits could change. So the int type and the value 1 both matter.

The gameplay tidy-ups follow the same rule: only inline single-use temporaries, with no change in meaning. A check should confirm that the project builds with none of these unused-variable warnings. It should also confirm that mixed output and header flags are unchanged. After mixing, the done bit must be clear, the other flag bits must keep their values, and the recorded buffer length must match the length that was mixed.